In the JSON-building routine for "notfound" field values, the boolean flag is named `bTestPassed`. That name suggests some test succeeded. What it actually records is whether any field supplied a notfound value. The flag should be renamed so readers can follow the logic that empties the result.

The method starts `json` with "[" and loops over field indices. For each field whose `fieldProp.notfound` is non-null, it sets `bTestPassed` to true and uses that notfound string as the value. After the closing "]", it clears `json` to an empty string if the flag is still false. The comment there says this stops "notfound" items from being returned when nothing was found. No test is evaluated anywhere, so the name misleads. Someone reading `if (!bTestPassed)` would likely think it is a validation failure. I'll rename it to `bHasNotFoundValue` to describe what it tracks.

This is only a rename of a local variable. It changes the declaration, the assignment inside the null check, and the final condition, and nothing else in the method. Behaviour is unchanged. No callers or other files are affected because the variable is local. Existing tests, if any, should still pass: the output should be an empty string when no field has a notfound value, and a JSON array otherwise.